Changing a user's avatar deletes the old picture before the new upload is known to succeed. A failed upload leaves the account pointing at a missing file. Under a virtual directory, the faces folder path is also built wrongly. The old picture should stay until replacement succeeds.

Right now, when an image file comes in, the code deletes whatever `user.FileFace` points to first. Only then does it run the upload and assign `upRes.ServerFilePath`. If `upRes.IsSuccess` is false, the old file is already gone but `FileFace` still names it. I'll move the deletion inside the success branch so it happens just before `FileFace` is reassigned. I'll also skip it when the old path equals the new `ServerFilePath`, because otherwise a same-name upload would delete the file it just wrote.

The folder path is built as `ApplicationPath + "Content/Faces"`. That works at the site root, where `ApplicationPath` is "/", but under a virtual directory it gives something like "/appContent/Faces". I'll run `ApplicationPath` through `VirtualPathUtility.AppendTrailingSlash`, which covers both cases. The same concatenation builds the uploads root in the topic/review logic, so that needs the same fix.

A test should pin down three things. A failed upload keeps both the old file and `FileFace`. A same-path upload keeps the new file. The faces folder resolves correctly under a non-root application path.